On a database with no SMS providers, a user who opens System Settings, sets up a provider and types its name, user name, password and mobile number into the provider grid should end up with that provider saved as the default and shown as the current provider. SMS sending should then go through it. The grids are not reliable under Mono when rows are typed in, and nothing tests this path the way a user actually uses it.

The provider setup dialog binds `grdProviders` straight to the `Providers` table. When the user enters the grid's new row, Mono's DataGridView adds two rows and commits the first one empty. The table then holds a blank provider beside the real one, and saving or choosing the default probably goes wrong. The users list has the same problem, and it also sorts `tblUsersBindingSource` by LoginName, which makes Mono's grid lose rows while they are being added. For both, I give the name an empty string (a column default for providers, set in `TableNewRow` for users) and drop any row that is committed as an Add with that name still empty. I do that in a `RowChanged` handler, not by trying to stop the grid from adding the row. The users list sorts only when `IsEdit` is false.

The existing users tests set values through `BindingSource.AddNew` and `DataRowView` and never drive the grid. That is why they missed this. I am adding a `TypeCell` helper to SettingsJobTests that makes a cell current, begins the edit, sets the editing control's text and ends the edit, and I reuse it here. This test clears tblSmsProvider, opens settings from FormMain and types the provider through the dialog. It asserts that txtCurrentProvider reads DYNMARK, that no messages appeared, and that the stored row has UserName agency and IsDefaultProvider 1. It then asserts that `SendSms` returns 1 and the sent payload contains the text.